The ghost companion's data class does not expose what the ghost AI and ghost window need. They read the companion's summoned flag, satiety and happiness bars, level, quality, state, rage flag, HP and production timing under their own names, which do not exist today, so those screens and behaviours cannot be wired up. Make the companion data readable under the names those consumers use, without changing how the data is stored.

GhostData's nested companion class keeps level, quality, hungry, state and produceEndTime as private fields. It already offers alias getters such as isUnlocked, mUnlocked and m_hasOpened over isUnlock, and Product has mId and mCount over id and count. GhostAI and GhostWindow probably expect a different vocabulary: isNew for the summoned or unlocked state, starvingPoint and starvingMax for satiety, lazyPoint and lazyMax for happiness, plus rage, hp, maxHP and a current produce time. Product also needs an mdbid. I'll follow the existing pattern and add read-only getters that forward to what is already there: Hungry with mMaxHungryValue, HappyValue with mMaxHappyValue, isUnlock, and id for Product. That is better than renaming the fields, which other code probably depends on. Rage, hp, maxHP and mProduceTime have no backing value yet, so they become plain public fields holding runtime state that the AI writes.

Making level, quality, hungry, state and produceEndTime public is the blunt part, because callers can now write them directly and skip any setter logic. That trade-off is worth checking against how the consumers use them. The other changed files, probably GhostAI and GhostWindow, need to compile against these names. A test should check that starvingPoint tracks Hungry, lazyMax equals mMaxHappyValue, isNew follows unlock, and Product.mdbid equals id.